Every time code asks for a SQL Server client, the client builder reads appsettings.json from disk and parses it. This happens on each access to a SqlSugarContext property, so one request can re-read the same file many times. The connection strings should be loaded once and reused. Callers should still get the same per-call clients and the same cached ClickHouse clients.

Right now the private Create method opens appsettings.json under AppContext.BaseDirectory on every call. It parses the file into a JsonDocument, pulls ConnectionStrings.<name> out of it and disposes the document. CreateSqlServerSugarClient calls Create on every use. The ClickHouse getter only calls it the first time for each name, because of the Clients ConcurrentDictionary, so it repeats no reads. The cost lies in the SqlServer path, which the context properties call again and again. I want to parse once and keep the ConnectionStrings element in a static readonly field. Create then becomes a plain lookup plus a new ConnectionConfig. I could cache clients in the SqlServer path the way ClickHouse does, but the doc comment promises a new client on every call, so I leave that behaviour alone.

There is a catch with keeping a JsonElement. Its JsonDocument must stay alive, so I drop the `using`. That is fine for a single process-lifetime instance. A missing file or a missing ConnectionStrings key now fails in the static initializer and shows up as a TypeInitializationException, not at the call site. An unknown name still throws KeyNotFoundException from GetProperty. The file contents are fixed after the first use, so edits while running no longer take effect. A test should check that repeated SqlServer calls return distinct clients with the right connection string, and that ClickHouse calls still return the cached instance.